ValidateTransaction stops waiting as soon as the transaction manager leaves idle, which can be before the payment or refund has actually finished. It should wait until the outcome of this job's payment or refund has been reported, so that validation reflects the real result.

Right now ValidateTransaction logs the initial TPA and transaction states, then calls WaitWhile while _paymentSDK.TransactionManager?.State is idle. The limit is 300 seconds, with a log callback every 2 seconds. The wait ends on the first non-idle state, and a null TransactionManager counts as non-idle. Leaving idle only means StartPayment or ProcessRefund has begun, not that it is done. So we return mid-transaction, and a missing manager ends the wait at once.

Instead I'll key the wait on the job's own record. The listener reports Success or Failure by locking the entry in TPAResponseTransaction.Responses that matches _state.Id. I'll wait while that entry's IsLocked is not true. A missing entry also compares as not true, so we keep waiting rather than exit early. I'm keeping the timeout and the logging as they are. Responses is dereferenced with the null-forgiving operator, so I still need to confirm it is always initialised before this runs.

A test should show three things. The wait continues while the manager is busy but the record is unlocked. It returns once the record is locked. It times out if no record for this Id ever appears.